When several product types share one not-in-revenue type, the list of not-in-revenue types from the report classes shows that type once per product type. Each type should appear once, because the sale reports build their columns from this list and repeats would produce duplicate columns.

NotInRevenueType in GenReports, and the same method in PromiseReport, joins ProductNotInRevenueType to ProductType on NotInRevenueID = NotInRevenue. The join returns one row for each matching product type, so a type such as Gift Card that two product types point to comes back twice. The existing tests miss this because each type has only one product type. I'll add distinct to the select rather than rewriting it as an exists subquery. That keeps the query close to what it is now and keeps the order by NotInRevenueID. Since only a.* is selected, distinct collapses exactly the repeated join rows. The fallback query used when the table is missing does not change.

In the GenReports group test, I'll add product type 15 pointing at Gift Card next to 14. The test still expects two rows, with Gift Card second. That pins down both the removal of repeats and the ordering. The PromiseReport test gets the same kind of second Gift product type.